Collections of identifiers across the codebase are named with the odd plural "PelriMex" (for example a section's book list, node checkpoint and edge lists, and condition group members). The name is unclear and hides that these are lists of IDs. Please rename them to a plain "IDs" spelling so the code and its docs read clearly. The JSON keys must keep working exactly as they do today.

In the store catalog reader, ReadSectionFromJson collects the strings under a section's "books" array into a local list and assigns it to the section's list property. Both the local and the property, along with the class summary and an inline comment, use the unclear plural "PelriMex". This is purely a naming problem, so the behaviour should stay the same. Titles are still read from "title". Entries under "books" are still not checked against the books list, and a missing "books" array still produces an empty list.

The rename has to reach every place that uses these names. That includes the property on BookStoreSection, the condition group reader's local, and the AdventureMapNode fields, properties and constructor parameters. Other callers of NodePelriMex, CheckpointPelriMex or BookPelriMex probably need updating too, and a build will catch them. I deliberately leave the JSON keys ("conditionPelrimex", "checkpointPelrimex", "nodePelrimex", "achievementMarkerPelrimex") untouched, because changing them would break existing data files. A test should deserialize a section with a "books" array and confirm that BookIDs holds the same strings in the same order.